The recipe overview form misbehaves in several ways. Delete and View take their recipe number from whichever cell the user touched, so selecting any column other than the recipe number shows the wrong number in the delete prompt, or breaks the cast when viewing. Typing something that is not a whole number into the search box or the next-recipe box throws instead of being handled quietly. The dialogs, keypad windows and the background brush are never released, so they pile up over a long shift. All of this should be fixed so the form stays reliable on a touch panel.

Today BtnDeleteRecipe and BtnViewRecipe_Click both read DGVRecipeOverview.SelectedCells[0].Value and treat it as the recipe number. That only holds if the selected cell is in the recipe number column. On a touch screen the operator taps wherever is convenient, so the selected cell is often a name or some other column. Delete then puts that text in the confirmation prompt and converts it to Int32. View casts it straight to Int32, which fails on a string and is wrong for any other number. The search code in the same form already reads Rows[i].Cells["RecipeNo"], so the column name is there to use. I'll go through SelectedCells[0].OwningRow.Cells["RecipeNo"] in both handlers. That way the chosen row counts, not the chosen column. I keep the null check in View, so a row with no recipe number still loads recipe 0, the same as before.

The search by number calls Convert.ToInt32(TBRecipeNumber.Text) inside the loop. Non-numeric or oversized input throws there, and it also re-parses the text on every row. I'll parse once before the loop with Int32.TryParse. Each row comparison then requires a valid parse first. If parsing fails, nothing matches and the loop runs out, and the existing "not found" check probably then shows the RecipeNotFound message. I still need to confirm how that check decides a miss, but it seems to compare against the row count. That is a better answer for the operator than an exception. The empty-string guard stays, so an empty entry still cancels silently.

The next-recipe handler also uses Convert.ToInt32 after the keypad returns. It sits inside a try/finally, and the finally clears NextRecipeInEditMode. With no catch, a bad entry lets the exception out of the event handler. Here I'll use TryParse and simply return when it fails. The finally still runs on that return, so the flag is cleared and the timer goes back to updating the box. The comment on the finally currently talks about the conversion throwing, so I'll rewrite it to describe the early return. Keeping the finally rather than adding a catch means real lookup failures still show up instead of being swallowed.

Then the leaks. OnPaint-style code builds a LinearGradientBrush on every paint and never disposes it. LoadKeyPad creates an FrmNumericKeyPad for each entry, the wizard form is created per click, and each "not found" FrmCustomMessageBox is never released. A form shown modally with ShowDialog is not disposed when it closes, so each one keeps its handles until the GC gets around to it. On a long-running panel that adds up. I'll call Dispose after ShowDialog returns in each case, and after FillRectangle for the brush.

A using block would be tidier. But these sit next to existing code written as plain statements, and any exceptions from ShowDialog would already break the flow. So I'll match the local style with explicit Dispose calls. I need to be careful to dispose only after every read from the dialog. The wizard is disposed before RefreshRecipeList, which doesn't touch it. For the keypad, the value it edits lives in ThisTextBox, which is owned by the caller, so disposing the keypad loses nothing. The delete confirmation box reads its result, and I'm leaving that one alone.

For testing, I'd select a non-number cell in a row and check that Delete prompts with that row's recipe number and View opens the matching recipe. Letters or an overflowing value in the search box should give the not-found message rather than an exception. A bad value in the next-recipe box should return quietly with NextRecipeInEditMode false afterwards.